The facade classes reach the shared data-layer helper through an instance reference, `dlG`, at every call site: the Select, Delete and Check wrappers, the scalar stored-procedure calls, and the setting get/update methods. The data layer's general helper is moving to being used statically rather than through per-object instances. These facade call sites must keep working without holding that instance, so the layer builds again. Each wrapper must return the same results, keep its existing error handling, and pick the same overloads as before. Callers must see no change in behaviour.

Today every wrapper in this facade class except the setting methods builds its SqlParams array and hands it to a method on `dlG`. The Select_* and Delete_* wrappers return that result from inside a try, with a catch after it. Check_KartDate_4Else and the sp_RollForClockIn lookup call the data layer outside any try. SelectSettingObj and the two updateSettingObject overloads pass straight through. None of this logic is wrong. The issue is only how the data layer is reached.

The general data-layer class, which I take `dlG` to be an instance of, is being used statically across the facade layer. The sibling facade files show the same switch from `dlG.` to `DLGeneral.`. In C#, calling a static member through an instance reference does not compile. Once those members are static, each `dlG.X(...)` here becomes an error, and I have to address the type directly at every site. I also need to check how `dlG` is declared for this class. If it is a field created with `new`, it has to go, because a static class cannot be instantiated and an unused instance would only confuse readers. I'm not yet sure whether that declaration lives in this file or in a shared base, so that still needs a look.

I could keep a field and point it at some singleton wrapper around the data layer. That would add an indirection nobody asked for, and it would diverge from the other facade files, which call the type directly. A uniform call style across the layer is easier to maintain, so I'm doing a plain swap of the receiver and changing nothing else.

The points to watch are overloads and control flow. `UpdateSettingObj` has a string and an int overload. The int wrapper's comment relies on the data layer choosing its own int overload, and resolution by argument type works the same for static calls. `sp_ExecuteSqlScalar` is called here with two arguments and read as a DataTable. Another file calls it with three arguments and casts the result to int. I must not disturb either path. The call that keeps a data-layer exception outside the try stays outside it, so that exception still reaches the caller. The clock-in lookup still reads only the first column of the first row and can still throw on a non-numeric value. The Delete_IORecord call keeps its spelling, which differs in case from its wrapper. Comments describing these behaviours stay accurate as they are.

Beyond this file, every other facade that used `dlG` needs the same treatment. That includes the clock, IO-info and plate/card lookup classes, and probably more that I haven't opened yet. A single leftover `dlG.` breaks the build. I'll search the whole facade project for the identifier once I'm done.

Tests should pin down that the project compiles with no remaining instance access. They should check that a few representative wrappers, such as a Select, a Delete and the setting getter, return the same data as before against a known database. updateSettingObject with an int should still reach the int overload. Finally, a data-layer failure in the Check_KartDate_4Else path should still propagate, while the wrapped Select and Delete calls still go through their existing catch blocks.